The gift-received handler in OGEngine takes a list of gift object IDs, but its parameter has a singular name. That misleads anyone reading or extending it into thinking it holds one ID. The parameter name should say that it is a collection, and the behaviour should stay the same.

OGFacebook_OnReceiveGiftComplete gets a List<string> named objectId. When OG.Facebook.LogEnabled is set, it logs "no gift received" and returns if the list is null or empty. Otherwise it loops over the entries and logs each one as "gift received objectId = ...". The singular name sits next to a loop variable, gift, that is the actual single ID. A reader can easily mistake the collection for an element, or the other way round. The fix is to name the parameter objectIds.

This is purely a rename inside the method, so the signature's type and the delegate it is subscribed to are unaffected. Callers bind by method group, not by parameter name. The log text "objectId = " still describes each individual gift correctly, so it stays. No other file needs touching, and no behavioural test is needed, only a build check that every use inside the method is renamed.